The SFX wrapper compares and sets render layers through the ERenderLayer enum, while the rest of the project is moving to a single GameLayer enum for Unity layers. Layer references here should follow that shared definition so UI effects keep their scale and layer consistently.

Right now the effect code checks whether parentGameObject.layer equals (int)ERenderLayer.UI when an async load finishes late. If it does, the code applies m_uiScaleForAsync to LocalScale x and y. The UI-scale path also calls SetRenderLayer((int)ERenderLayer.UI). Other files are switching layer references to GameLayer, so this file needs to follow. Otherwise it depends on an enum that is being retired, or it risks the two enums disagreeing on the UI index. That disagreement would quietly skip the async UI scaling or put effects on the wrong layer.

I am only swapping the enum name in both places and keeping the int casts and the logic as they are. I will not move to LayerMask.NameToLayer, because the code already works with enum-cast ints and a name lookup would bring in string dependencies. I still need to confirm that GameLayer.UI has the same integer value ERenderLayer.UI had. I also need to find any other uses of ERenderLayer. A test should check that an effect attached under a UI-layer parent, whether it arrives synchronously or after the async load, ends up with the UI scale and the UI render layer.